Boarding a passenger by manual ticket entry fails when the phone's position resolves to an address that has only a country, with no street or town. That passenger should still be boarded, with the position saved, and no error alert shown.

Manual boarding (ManualFP, then ticket ET100001, then Ok) works when the geocoder returns a full address. When the reverse lookup for the current GPS fix yields only a country, the flow appears to end in an alert and the passenger is never marked as boarded. My guess is that the code building the address string reads the street and locality fields without allowing them to be empty, and the failure surfaces as an alert. The boarding itself does not depend on those fields, so the address should be built from whatever parts exist, even if that is only the country. Aborting the whole boarding over a missing town is the wrong call. I still need to check whether a result with every field empty is handled the same way.

The test fixture needs a geocoder response for 45.6040,24.6170 that carries only a country. That probably lives in the fake services, and I should confirm it does. The test should check four things: no "[alert]" appears on screen, and exactly one passenger is found by GetCalatoriByFP for "1.2.4850". That passenger must have Imbarcat set and a Longitudein of 24.617 to three decimals, which proves the GPS fix was still stored.